Reading or writing a batch of device frames sometimes never finishes: the device's acknowledgements can come back before the client has marked itself as reading, so they are missed and the batch hangs instead of completing. Both batch methods should reliably finish, however fast the device answers, and periodic reading should resume afterwards.

Both batch methods loop over the EqControl panels and build frames into the per-device send queues keyed by the guid. They count frames in bufSendNum and only afterwards set the reading state (_isRead). When offline they turn ReadVu back on instead. The sender probably drains DataSend.DevFrameList on another thread while the loop is still running, so a frame can go out and be ACKed before _isRead is set. That ACK is then ignored and the count never completes.

My fix is to hold a lock on DataSend.DevFrameList around the whole build, from the loop through the state setup, in both methods. This works only if the sender also locks that same object when it dequeues, which I still need to check. I prefer this to reordering, that is setting _isRead before the loop, because bufSendNum is not known until the loop ends. The lock body must stay short and must not block on anything the sender holds. A test should simulate an instant ACK and assert that the batch completes. It should also check that the offline path still sets ReadVu.